The theme currently named "Marriage" really covers relationships in general, not only marriage. The name misleads readers and narrows what the theme appears to be about. Rename the theme to describe relationships throughout. The PDF export must still show the same cautionary note for it.

In ThemeDetailPdfExporter, a switch over ThemeKind returns a Japanese disclaimer for each theme. Health, Marriage and Moving each have their own note, and anything else gets an empty string. The Marriage note already talks about years when relationships tend to move, and it says it does not fix the timing of marriage or childbirth. So the content is broader than the enum member's name. I'm renaming the member to ThemeKind.Relationship rather than adding a new one alongside Marriage. Keeping both would split one theme into two values, and a stale Marriage would quietly fall through to the empty default here.

The disclaimer text stays exactly as it is. Only the case label changes. Every other reference to ThemeKind.Marriage has to move too: other switches, mappings, persisted or serialized values, and tests. Those still need checking, because any spot that matches by name or string could break. A test should confirm that exporting the Relationship theme still produces this note and not an empty string.